Touch-handling loops in our scripts give the current touch inconsistent names: VitesGecisi uses a capitalised plural `Touches` for one touch, and MesajDiyalog uses `touch2`. We want one readable lowercase name, `touch`, used everywhere, with input behaviour unchanged.

In VitesGecisi's update loop, each index up to Input.touchCount, except one that directly follows a hit, is read with Input.GetTouch into a local called `Touches`. The name looks like a collection or a type, but it holds a single Touch. It is then used for the Stationary hit test and again in the later else-if that checks Ended or Canceled against guiTexture.HitTest. MesajDiyalog has the same pattern under the name `touch2`, and the other scripts probably follow one of these two forms. I'm renaming the local to `touch` at every use inside the loop, and changing the comment above the loop so it no longer says `Touches`.

This is a name change only. The index-based GetTouch loop stays as it is; switching to the Input.touches array would allocate and go beyond a rename. I'm leaving the else-if condition as it is, without parentheses. It relies on && binding tighter than ||, so its meaning doesn't change. The remaining scripts still need a look for the same names. There is no new logic to test, so the check is that everything compiles and that pressing, holding and releasing these buttons behaves as before.